The factor-saving routine quietly fills in its own defaults when callers leave certain lists or the title object empty. One default even runs the cost calculation behind the caller's back. Callers should supply these inputs explicitly, so that what actually runs stays clear from the call site.

Right now the method starts by patching its inputs. A null lstCodeHesabZero or FactorAvamel becomes an empty list, and a null m_title becomes a new stTitle. A null lstDaemi is filled by calling SaveCost(false, dstFactor, _Title). That last one is the real worry: a cost computation runs inside this routine just because an optional argument was left out, and nothing at the call site shows it. The other fallbacks also hide callers that forgot to build their inputs. The data-layer methods are getting the same cleanup, dropping their optional LinqDataBaseDataContext parameter and always opening their own context through clsDAL.SetLinqTransaction, so these convenience defaults are going too.

I will drop all four guards. Then countZero reads lstCodeHesabZero.Count directly, and a null there fails at once instead of being hidden. Before that, every caller needs a look. Any that relies on lstDaemi being computed here must call SaveCost itself first, and any that passes null for FactorAvamel or m_title must pass a real object. A test should confirm that a fully supplied call gives the same result as before, and that SaveCost is no longer triggered from inside this method.